The send-then-buy precious-metal screen does not keep its own price display settings. It tags itself with the generic precious-metal product, so its price mode and chart price position are read and stored under a generic entry instead of one for this screen. The shared price-mode setter and the chart-position save logic only act for the send-buy and buy-send products, so a choice made on this screen is not carried over and may mix with other screens. Each of the two screens should remember its own price mode and chart position for the session and across restarts.

Today the AcctMetalSendBuyViewModel constructor sets CurrentProduct to Products.AcctMetal. It then looks up GlobalValues.RunPriceMode and RunPicPricePosition by that product's name. When no running mode exists, it saves the default PriceMode to user config under UserDataUtility.ACCTMetalSendBuyPriceModeKey and records it in RunPriceMode and SavedPriceMode under the AcctMetal name. So the config key already belongs to send-buy, but the in-memory key is the generic product. The two disagree.

That mismatch gets worse as the rest of the module moves to per-screen products. The shared PriceMode setter in the base view model writes into RunPriceMode only when CurrentProduct is AcctMetalBuySend or AcctMetalSendBuy. The view's chart-position save logic branches on the same two values. A view model that reports AcctMetal falls through both branches. Changing the price mode then only updates the local field, and the chart position never reaches the saved maps. The fix is to make this constructor identify as Products.AcctMetalSendBuy and use that name for every RunPriceMode, SavedPriceMode and RunPicPricePosition access. The buy-send view model gets the same treatment with AcctMetalBuySend.

I could leave CurrentProduct as AcctMetal and add it to the setter and view branches instead. That keeps one generic key for two different screens, though, so their settings would collide. The per-screen product is the option that matches the per-screen config keys already in UserDataUtility. I keep the existing add-or-update pattern around Dictionary.Add, and keep the ordering that sets the product first, then the price mode, then the position, then initialisation. The using for the Handlers namespace looks unused in this file, so I drop it, but the build has to confirm nothing here still depends on it.

I also need to look at where GlobalValues.RunPriceMode, SavedPriceMode and RunPicPricePosition are filled at startup from user config. They have to map the send-buy config keys to the AcctMetalSendBuy name, or a restart won't find what this constructor expects. Any value a user has under the old AcctMetal entry won't carry over. The screen simply falls back to its default mode once, which seems acceptable. Other code that compares CurrentProduct to AcctMetal for this screen needs a search as well.

A test should construct the view model with RunPriceMode already holding an AcctMetalSendBuy entry and check that PriceMode takes that value. With the maps empty, it should check that both RunPriceMode and SavedPriceMode gain the AcctMetalSendBuy key and that no AcctMetal or AcctMetalBuySend entry appears. It should then set PriceMode and confirm RunPriceMode updates under AcctMetalSendBuy, and repeat the same checks for the buy-send screen to show the two stay separate.